The logic that selects an application on the card by AID and then reads one of its files, all inside a single card transaction, is copied in two places. One copy reads a key's certificate and the other reads its public key data. Keep one shared version so the two stay consistent and are easier to maintain.

Right now readCertificate opens a transaction on card. Inside it, it calls SelectApplicationbyAppID with k.Aid and, if that succeeds, reads k.CertificateFile. The transaction is closed in a finally block. KeyManager.getPublicKeyData repeats the same select-then-read sequence for key.PublicKeyFile and then makes its own decision about success or throwing. I want the select-and-read moved into one internal static helper in KeyManager. It takes the card, the aid and the file id, and it returns the CardResponse, which is either the failed select or the read result. Each caller then keeps only its own interpretation. readCertificate builds an X509Certificate2 only when Success is true and Response is non-empty. getPublicKeyData still throws with the SW when the data is required.

One behaviour change to note is that the transaction in getPublicKeyData now ends before the exception is thrown. That is harmless. A test should check three cases. A failed select returns null or throws with the select's SW. An empty file yields null. A valid file yields the certificate or public key bytes.